The hand-built menu bar does not work. Choosing File, Edit or Help entries does nothing useful. In Tools, "CSV From Directory" never brings up the CSV form, and "Settings" shows no job importer, only an inert tag. Every menu entry should run its handler: File, Edit and Help selections should be logged, "CSV From Directory" should open the CSV import form, and "Settings" should show the real job file importer. Tests should prove the bar appears on app pages, that each handler runs, and that the Support page renders its heading.

CommandPalette builds its bar from SfDropDownButton components in a render tree. For File, Edit and Help it passes the Select parameter as a plain string naming the handler ("OnFileSelect" and so on). Select is an event callback taking MenuEventArgs, so that string is probably rejected when parameters are set, or at best never invoked. The job importer is emitted with OpenElement as a literal "JobFileImporter" tag. That is just unknown markup, not the component. The Tools handler ItemSelected only flips showJobForm, true for Settings and false otherwise, and leaves showCSVForm alone. So "CSV From Directory" can never show the CSV form.

I'll wrap each Select handler with EventCallback.Factory.Create<MenuEventArgs>(this, …) so the component owns the callback and re-renders after it. I'll render FenviLix.Page.JobFileImporter with OpenComponent. ItemSelected will hand off to OnToolsSelect, which probably already sets both flags correctly, rather than keeping a second, narrower copy of that logic. The header comment and the ItemSelected doc need matching edits. Once the importer is a real component it pulls in services, probably ModuleContext and DynamicFileImporter plus whatever CssApiServer.AddServices registers with an AppState. The test context has to supply those.

The tests should check that navigating to /counter and rendering Routes yields a ".menu-bar". File → Login should write "File selected: Login" to the console, so I'll redirect Console.Out and restore it in a finally block. Tools is the fifth drop-down. Picking "CSV From Directory" should show an h1 of "Mass Import". Then "Settings" should make the first h1 "File Upload", with the ".icon-title" still containing "CSV From Directory". That pins both flags and the real importer rendering. A separate small test confirms the Support page's h3 reads "Support".